The method that queues AI diagnosis downloads for exam data is hard to read. Its two working lists are named `list` and `list2`, so a reader has to trace the loop to learn that one holds the exams still needing results and the other holds the current batch of still images. The batching rule, already described in a comment, is easy to misread when the names give no hint. I want the locals renamed to say what they hold. Queued jobs, their order and their contents must not change.

Today the method runs only when the account has AI diagnosis, `_aiDiagnosis` is set and true, and the platform is PC. It copies all exam data into `list`. If some exam already has `AIDiagResults`, it takes the last one and narrows `list` to exams whose `Index` is greater than that one's. It then walks that list and builds up still images in `list2`. When `list2` reaches 10 it queues a copy on `_downloadAIDiagnosisSequenceExecutor` with `LoadAIDiagnosis` and clears it. A movie first flushes any pending images as one job, then is queued alone. Any images left after the loop are flushed at the end.

Nothing is broken. The trouble is that `list` and `list2` say nothing about their roles, and the comment about groups of 10 images with movies breaking groups has to be mapped onto `list2` by hand. I'll rename `list` to `examDatasToLoad`, since it is the set still to be fetched. I'll rename `list2` to `imageGroup`, since it is the pending batch of still images. I considered also pulling the three repeated "add a copy and clear" blocks into a helper, which the code clearly invites. I'm leaving that for now so this change stays a pure rename that is easy to review. A helper can come later.

The behaviour has to stay exactly the same. The `ToList` copy must still be passed before `Clear`, or the queued jobs would share a list that is later emptied. The `Index > examData.Index` filter, the `Count == 10` check, and flushing before each movie all stay as they are. The lambda that captures `examData` is untouched. Both locals are scoped to this method, so nothing else needs editing. I should still check that no later code in the method refers to the old names.

A test should pin down the grouping from the comment. Twelve images, a movie, then three images should queue jobs of 10, 2, 1 (the movie alone) and 3, in that order. A test should also check that only exams after the last one with `AIDiagResults` are queued. Either test would catch a slip where one occurrence of `list2` is left unrenamed or renamed wrongly.